The Form10 tests open Form10 and Form9 with a bare modal show and never dispose the dialog afterwards. The real menu disposes its dialogs. A related issue showed that a menu dialog left to the finalizer can crash the process. These tests should open their dialogs the same way the application does, show-then-dispose, so they exercise the real lifecycle and leave no undisposed forms behind.

Each test here now drives its form with `Sub() Call New Form10().ShowDialog()` or the Form9 equivalent. A modal form closed this way is hidden but not disposed, so it hangs around until the finalizer deals with it. That is not how the menu treats its dialogs. Issue 13 points to finalizer-time trouble with exactly such leftovers. Tests that skip disposal can hide lifecycle bugs and can also make later tests in the same process fragile.

Rather than add a Dispose call in every test body, I am putting a shared helper, ShowModal, in TestKit. It calls ShowDialog and then Dispose, "as the menu does". Every Drive(Of Form10) opener becomes `Sub() ShowModal(New Form10)`. Form11, Form13 and Form21 tests get the same treatment, so the whole suite opens dialogs one way. Disposal happens after ShowDialog returns, which is after the driver's callback has closed the form, so the callbacks here need no change. Asserting on text boxes inside the callback stays valid because the form is still alive then. A Form13 test that checks IsDisposed after GC.Collect is the place to pin the finalizer behaviour itself. Here the goal is that these tests keep passing with disposal in place.